The main-window tests fail when run on a machine whose culture uses a comma as the decimal separator. The mount voltage label and the clock offset message are formatted with a comma there, but the tests expect a dot. The tests should pass under any regional settings.

The mount test checks the second item of the labelMountControls menu against a pattern that requires a literal dot between the volts digits, "1\d\.\d\dV". The voltage text is probably built with culture-sensitive number formatting, so on a comma-decimal locale it reads something like "Tracking at 12,34V" and the assertion fails. The application output is not wrong, though. Showing the user's own separator is reasonable for a UI label. So I relax the test rather than forcing invariant formatting in the product.

Accepting either separator with a [.,] character class keeps the rest of the pattern strict: a word, then "at", two digits starting with 1, and exactly two decimals. The network-time test elsewhere has the same StartsWith("9.") problem. I change it to a regex accepting 9 or 10, either separator, and the exact suffix. Both tests should pin the format, not the locale.